Nothing checks what the launcher does when the tester service refuses a tester code, for example one that has been changed. The user should land back on the code screen with the warning "This tester code is not valid any more. Ask for a new one." The refused code must not be saved in the launcher data.

The launcher job tests already start a real launcher through Run, passing --access-url, --public-key, --install-root and --launcher-data. They step through screens with Until and Press, and they read widgets with On. What they lack is an end-to-end case where a code is entered and the service says no. I want to start the stub AccessService from ObroLor.Stubs on a free loopback port and point --access-url at it. AccessTests already has FreePort, but it is private. I will make it internal and reuse it rather than write a second port probe. I still need to confirm that the stub actually refuses a code like 7K3QD-M2XWA-9RTHE-Q4N8B.

The check against the service runs asynchronously. After pressing Continue, I will poll with SpinWait for up to 10_000 ms. Each poll reads the screen name and the Warning label's text together inside run.On, so both come from the same moment on the UI side. On failure, the assertion message prints the run output. The test should fix two things. First, the result is exactly the "code" screen with that warning text, not sign-in and not a blank label. Second, no tester-code file exists under the data folder afterwards, so a refused code is never kept for the next start.